The forgot-password page, which works in three steps (e-mail, one-time password, new password), builds its prompt labels under the names table1, table2 and table. These names suggest tables, not labels, and they say nothing about which step each one belongs to. Reading the Send handler, which rewrites the OTP prompt, means tracing back to find what table2 is. The reset handler's catch block also assigns its exception variable to a discard just to use it. The page should read clearly, and it must look and behave exactly as it does now.

The constructor creates a label for each step, called table1, table2 and table, and places each one first in the Children of its stack next to the matching entry, button and loader. Later the Send handler sets table2.Text to include txtMailID.Text, after a successful payload and before it switches Content to stkValidateOTP. The names give no clue to purpose. A reader has to match each one to its stack to learn that table2 is the OTP prompt. I rename them lblMailID, lblOTP and lblNewPassword. The lbl prefix sits beside the existing txtMailID and txtOTP, so label and entry pair up. I update every use: the three Children initializers and the assignment in the Send handler. There is no runtime effect. These are locals, so the generated code and the layout stay the same.

In the reset-password catch block, the exception is bound to e2 and then thrown away with _ = e2, probably only to silence an unused-variable warning. Writing catch (Exception) without a name does the same thing more plainly. The block still awaits DisplayAlert and then hides loader3, so the existing comment about spinner order stays true. I am not changing that behavior here. The other handlers' catch blocks may use the same pattern, and those still need a look.

The same forgot-password layout exists in another file in this namespace. It also builds a "Please Enter New Password" label named table, so I give it the same name, lblNewPassword, to keep the two consistent. A test can't see local names. The useful check is that the page still compiles, that each step shows the same prompt text, and that after Send the OTP prompt includes the entered address.